The Spline Tools panel's Spline Chamfer, Spline Extrude and Spline Tube buttons do nothing useful on a selected spline today. They should chamfer the selected corners, extrude the selected splines by a drag in the view, and open the tube tool, the same as the existing spline commands elsewhere. Its Copy Curve and Paste Curve buttons also need to work.

Right now ActivateSplineChamferTool, ActivateSplineExtrudeTool and ActivateSplineTubeTool all go through ActivateTool with a string name ("SplineChamfer", "SplineExtrude", "SplineTube"). Those names probably aren't connected to the real operations, so pressing the buttons doesn't reach the chamfer, extrude or tube code. I don't want to invent new panel-side logic. The chamfer and extrude jobs already exist as ChamferCurveOp and ExtrudeCurveOp, so I'll give modelDesigner instances of both, along with OpenSplineVertexChamferTool and OpenSplineVertexExtrudeTool. Each of those opens its op in ObjectMode.vertex, following the same pattern as OpenSplineVertexLatheSimpleTool. The tube tool already has a menu item, so the button can just call mnuModelingSplineTube.PerformClick, and it will behave exactly like the menu.

The Copy Curve and Paste Curve delegates on the panel also have to be set in HandModControlCommandsOn, pointed at the same menu items the vertex panel uses. For tests: copy followed by paste should add one character whose curve has 3 points. A chamfer with amount 5 should turn the selected middle point into two, giving 4 points. Extrude plus a drag should add a mesh with polygons. Tube should make curveTubeOp the current operation.